The popup classes refer to UI identifiers in mixed ways: most go through `MainUI.UI`, while at least one uses `UIBase.UI` and `UIBase.MainUI`. The enum should be reachable in a single, plain way from every UI class, so `MainUI` no longer acts as its home. This file, a placement-match result popup, must keep opening and closing exactly as it does now.

Right now `Open` and `Close` in this placement-match result popup pass `MainUI.UI.MyClubVersusPlacementMatchResultUI` to `MainUI.ActiveUI` and `MainUI.GetUI`. `ActiveUI` in the static `MainUI` class already takes an unqualified `UI` parameter type. The class derives from `UIBase`, so the short name `UI` should resolve from inside it. I plan to reference the enum there as just `UI` and stop treating `MainUI` as its container. The same replacement goes into the sibling versus popups (match waiting, match making, placement box), the auction boxes, `LeagueAutoPlayUI`, and `PlayerDetailUpgradeBoxUI`, which also loses its `UIBase.` prefixes. I still need to check any other callers across the project that spell `MainUI.UI`.

Nothing else in this file changes. The resource path, the depth of 920, the `true` active flag, the `Apply(type, point, rank)` call and the null checks all stay as they are. At the same time I'm giving `ActiveUI`'s depth parameter a default of 920. I'm leaving the explicit 920 here anyway, to keep this edit a pure rename. A useful check is that the project compiles and that the popup still opens and closes under the same enum value.